Sync.Core's address-writing routines need an address manager passed in on every call. The client already gives that manager when it sets up a session. Callers should be able to hand it over once at setup and have all address work in the session use it.

Right now init stores the connection, the user's time zone index and other setup values, but it does nothing with the add it receives. The two address routines near line 2022 and 2066 each take their own ByVal add As Object and set add.entityKey on it. The manager therefore gets passed twice, and a caller can pass a different one to each routine than the one given at setup. The new tests build a session with init(..., Nothing, New Address) and never pass a manager again, so the routines need to find it on the instance.

I'll set Me.add = add in init and drop the add parameter from both routines. The existing bodies then resolve add to the member without any other edits. The field probably needs declaring on Core if it isn't declared already, and every caller of these routines needs a look so the dropped argument goes with it. A test should pin down that the address rows are written against the contact's entityKey using the manager handed to init.